The bike's forward acceleration depends on frame rate. At a higher frame rate it speeds up faster than at a lower one, because the drive force is applied once per rendered frame. Throttle should accelerate the bike by the same amount per game second at any frame rate, so its handling stays consistent across machines.

In MyBike the drive force goes through AddForce with ForceMode.Acceleration. That call happens in code that already uses Time.deltaTime for steering and turn amounts, so it probably runs once per rendered frame. Unity holds the force until the next physics step. An acceleration-mode force gives `speed` times Time.fixedDeltaTime to each step it is applied in. Calling it every frame therefore adds a full step's worth per frame, and the total grows with frame rate.

Moving the logic to FixedUpdate would be the cleaner fix, but it would also move the input reads and steering. Instead I'll scale the force by Time.deltaTime / Time.fixedDeltaTime, so each frame contributes its share of a physics step. Steering already uses deltaTime and stays as it is. The player controller's per-frame velocity changes and airborne gravity need the same scaling. A test should drive at two frame rates and check that distance covered per game second matches within a few percent.